The test helpers that read report files and write .ksn files depend on the program's legacy VB file functions, so their encoding follows whatever code page the test host uses. The tests should read and write these files explicitly in Shift-JIS, the ANSI code page the program uses, so results stay the same on every machine.

Right now CalcTests.Read opens the report with FileOpen in Input mode. It reads it with LineInput until EOF and appends vbLf after each line. KsnTests.WriteKsn writes with FileOpen in Output mode and PrintLine. Both take the encoding implicitly from the runtime's default ANSI code page. That works only where the default matches Shift-JIS, so Japanese text can be garbled elsewhere. I'm changing both to name the encoding outright with Encoding.GetEncoding(932) and not rely on the process defaults. On .NET Core that probably also needs the code-pages encoding provider registered somewhere, which I still need to check.

Reading now uses File.ReadAllText and replaces vbCrLf with vbLf, which keeps the one-line-per-vbLf form the assertions expect. One difference is that a final line with no terminator no longer gets a trailing vbLf added, as LineInput did. Expectations that end on such a line may need a look. Writing uses File.WriteAllLines, which still puts a line ending after every line, as PrintLine did. The tests should pin down that Japanese content round-trips exactly.